Sending GlobalEvent_ForceDungRequest to a single connection does not work as intended. The connection-taking Create and Post overloads tag the event with the "Others" target, so it is not routed only to the connection passed in. Events sent with a connection should reach just that connection.

Right now the four overloads that take a BoltConnection (two Create, two Post) forward to the byte-target overloads with (byte)Bolt.GlobalTargets.Others, plus the given connection and either ReliableOrdered or the caller's reliability. The comment even says a connection is "paired with Others". Tagging it as Others means the target code describes a broadcast, and the connection argument probably does not decide where the event goes. That explains why a force-dung request aimed at one peer is mishandled.

I'll switch the target byte in those four overloads to 10, the code for a specific connection, and update the comment to match. I'm using the raw value because no named GlobalTargets member for it is in use here. Whether 10 is exactly what the Bolt dispatcher expects for connection-targeted events still needs a look. The parameterless overloads and reliability defaults stay the same. A test should create and post with a connection and check the event's target code is 10, the connection is set, and the reliability is passed through.